This controller's delivery, requirement and product-registration endpoints work, but they are hard to read because several local variables have misleading or meaningless names. A filter string called "only today" does no today filtering. A schedule-plus-material lookup key is called `childId`. A count of expanded BOM rows is called `rows`. There are also redundant aliases and throwaway names like `d1`, `d2` and `pname`. I want these names to say what the values actually are, so the next person editing these queries doesn't misread them. Behaviour, SQL text and JSON responses must stay exactly the same.

The aggregation endpoint builds `whereFilters` from the keyword and other inputs. It then copies that string into `sqlFilters` and splices the copy into the Material_Delivery/Production_Schedule query. The copy does nothing. It only makes a reader wonder whether the two strings ever differ, so I'll drop it and use `whereFilters` directly. Further down, the start of the current year is built in three steps: `yearStart` is first set to `DateTime.Now` and then overwritten. The formatted `cyearStart` then feeds both the requisition query and the purchase-order query. A single expression that builds January 1 of the current year and formats it "yyyy-MM-dd", held in `yearStartStr`, says the same thing more plainly. The date string that ends up in the SQL is unchanged.

In the per-material loop, `d1` and `d2` are the formatted stop and arrival dates for each row. Calling them `stopDate` and `arrivalDate` makes the two min-date comparisons readable without checking which column each one came from. The running sum of arrival-plan quantities is kept in `stockArrivalQty` and then copied into `arrivalPlanTotal` after the loop. The name `stockArrivalQty` suggests it has something to do with `erpStock` or `lineSideStock`, which it does not. I'll accumulate straight into `arrivalPlanTotal` and remove the second variable.

The requirement/arrival endpoint has the worst name. Its filter string is `sqlOnlyToday`, but the comment above it says there is no today filter. It only requires `S.PlanEndDate` to be on or after today and adds the risk and product-type conditions. Renaming it to `whereFilters` matches the first method. Each lives in its own method, so there is no clash. In the same method's result loop, `childId` is really `ScheduleId + "_" + ChildMaterialId`, the key into `reqMap`. In the aggregation method, `childId` means a bare material code, so reusing the name here invites mistakes. `reqKey` says what it is.

In the product-registration action, `rows` holds the integer returned by `EnsureProductRegistered`. It is negative on failure and otherwise goes out as `FlatRows`. It reads like a DataRow collection, and the neighbouring action in another controller already calls the same value `added`, so I'll match that. `pname` becomes `productName`. The anonymous response keeps its property names `ProductName` and `FlatRows`. Only the C# locals on the right-hand side change, so the JSON contract the front end consumes is untouched.

I'm deliberately not restructuring anything. I'm not parameterising the concatenated SQL, not moving aggregation back into SQL, and not merging the two filter builders into a shared helper. Each of those changes behaviour or query text and would need its own review. This pass is purely about names, and it sits alongside similar tidy-ups in the sibling controllers: the `ex` DataTable that shared its name with the catch variable, `GetLastIdentity` becoming `InsertAndGetId`, and the bare `0` key for the delivery progress map becoming a named key. The one thing to watch is that no renamed identifier is referenced anywhere else. These are all method locals, so the compiler will catch any slip.

To check this, I'd compare responses before and after for the same inputs. The aggregated delivery list should show identical `minStopDate`/`minArrivalDate`, arrival totals and ordering. The requirement endpoint should attach the same `Requirement` dictionary per delivery. The registration call should still return `FlatRows` equal to the expanded row count and the same `ProductName`/`BOMVersion`, and still return `Success = false` with the message when registration yields a negative count. Capturing the generated SQL strings and confirming they match exactly would pin down that the filters and the year-start date did not shift.